Several small effect scripts keep their timers and offsets in fields with meaningless names. In SpriteBlinker the flash timer is called `nobt`, which makes the blink cycle harder to follow and maintain. These fields should get descriptive names without changing any behaviour.

SpriteBlinker adds `Time.deltaTime` to a private float `nobt` every frame. Once it passes 1f, it sets `_FlashAmount` to 1 on the sprite's material. Once it passes 1.2f, it subtracts 1.2f and sets the value back to 0. The name `nobt` says nothing about any of this. The sibling scripts have the same problem: `fu` in ObjBlinker, `tv2` in ZLAniUV, `gfukbck` and a bare bool `v` in DisableAfterTime, and `frametim` in ChangeTexture, which sits too close to the public `frameTime`. I am renaming the SpriteBlinker field to `timer` and giving the others names that match their purpose.

The field is private and unserialized, so renaming it does not touch any scene or prefab data. I leave the subtraction alone because the existing comment explains it: subtracting keeps the leftover time so the cycle does not drift. Both thresholds stay exactly as they are. Nothing changes at runtime, so no new test is needed. A quick check should confirm that the flash still turns on after 1 second and resets after 1.2 seconds.